In the plan view, railings do not behave like fences. Their input line, and the mesh outline drawn for 3D-object railings without a handrail, are not reliably visible and cannot be snapped to. Railings should show, select and snap in 2D exactly as fences do, so that users can draw against them.

Insert2DRep in the railing element inserts the input polyline and, for 3D-object railings without a handrail, a V2DMeshObject. Both get the flags Selectable | Modifiable | Modifiable. The repeated Modifiable looks like a copy slip. The result has neither Visible nor Snapable, so both objects are probably hidden or ignored by snapping, depending on how the view manager reads those bits. The fence's Insert2DRep, which railing mirrors, now moves from Default to its combined Visible | Selectable | Snapable value. The roof code is also moving off Default to explicit flags. That suggests Default is not the right set to fall back on here.

I will spell out Visible | Selectable | Snapable in both calls, with a comment tying the choice to the fence, rather than reuse the fence's oddly named combined value. This also drops Modifiable. That matches the fence, but it is worth checking that nothing relies on grip-editing the railing line in plan. The mesh condition stays unchanged. A test should check that the polyline and the mesh both carry exactly Visible, Selectable and Snapable, the same as a fence.